Code that reads SQL formatting settings from `ComponentRegistry.ContextSettings` does it in several different ways. Some callers use the properties `ListSeparator`, `EqualsOperator`, `AssignmentOperator` and `NewLines`. Others call `GetListSeparator()`, `GetEqualsOperator()` or `OperatorEqual()`. This makes the settings class hard to change and callers inconsistent. I want every SQL generator to read these values through one uniform set of accessors, with the generated Oracle SQL staying the same.

In this Oracle command builder, `AppendLineBreak` checks `ContextSettings.NewLines` to decide whether to emit line breaks. The RowCount branch writes `rowsAffected`, then `AssignmentOperator`, then `SQL%ROWCOUNT`. The returning list advances `delimiter` with `ListSeparator`. The key predicate puts `EqualsOperator` between the quoted key column and its parameter. The common DDL writer and the schema query builders reach the same values through differently named methods. I am moving every caller onto a single set of accessors on the settings object: `GetSeparator()`, `GetEqual()` and `GetAssign()`. I prefer this to keeping compatibility aliases, which would preserve the inconsistency. The unified set has no `NewLines` accessor, so the line-break check has to read `GetQuoteIdentifiers()` instead. That one still needs a look to confirm it means the same thing. Otherwise nested commands would start or stop getting '\n'.

The same cleanup also turns other members into method calls, such as `action.IsVisible()` and `dependentConstraint.Columns()`, `Schema()` and `Qualifier()` in the drop-constraint writer. All of these must compile together, and further callers probably need the same edit. Tests should pin down the exact text produced: the row-count assignment, the separators in the returning and IN lists, the key equality in WHERE clauses, and the line breaks in nested versus top-level commands.